When I pick an existing player under Players, the avatar editor opens with the generic editor avatar and its name, not with that player's look and name. So a player I saved earlier comes back as a blank default. A team's player does not show his own hair or name either. Picking a player should open the editor with that player's appearance and name. Then I can see who I am editing and change that player instead of starting over. The avatar tests should also cover picking a saved player and a team's player, not only the New Player button.

In AvatarEditor, the branch that prepares the editor loads the default editor avatar with SetAvatarControls(GameCommon.Instance.GetEditorAvatar(bFemale)) and SetCurrentName(GameCommon.Instance.GetEditorAvatarName(bFemale)). It does this even when the editor was entered for a specific team member. Handling for m_oSoccerTeam exists only in the else-if that follows, so this path never reaches it. That is the cause. The smallest fix is to keep the default load and then, if m_oSoccerTeam is set, override it. I take the member at m_iSoccerTeamMemberIndex, fetch its avatar through AvatarManager.GetAvatar(m_avatarName, m_avatarType), and set the name to m_avatarName. I prefer this to restructuring the condition, because it leaves the New Player flow, where m_oSoccerTeam is presumably null, exactly as it is today. I still need to check that the index is valid whenever m_oSoccerTeam is non-null on this path.

The test helper newPlayer always walks down to the NewPlayer button. I give it a flag, defaulting to true so existing callers keep their behaviour. When the flag is false, it skips the down presses and submits whatever is selected on entry to Players, which the assertion expects to be named "Group".

The test after restart should then pin down two cases. First, the saved player opens with the saved name, the chosen hair and "glasses" in headAccesory. Second, I cancel back out and move left twice to a team's player. I read the first member of the team picked by m_oTeamSelector and m_oGroupSelector in SelectPlayerUI. After submitting, the editor's hair should equal that member's game avatar hair control value, and the name field should equal the member's m_avatarName. The rest of the test, starting with the Load button, should continue from that state. It probably still passes, but it needs a look.